The routine that calls a stored procedure walks the argument array twice: once to build the placeholder names and again to bind the values. I'd like one pass that creates the command first and then fills in placeholders and values together, so the two can't drift apart. The call's behaviour should stay exactly the same.

Today the code loops over `values` to collect "@p" + i into `names`. Then it builds the `NpgsqlCommand` with the full "select * from procedure(...)" text. Then a second loop over the same range calls `AddWithValue("p" + i, values[i])`. Both loops use the same index, so the placeholder and the parameter name agree only because the two loops happen to match. Keeping them separate invites a later edit to change one and not the other.

I'll create the command with an empty text on `con` and `tran` before the loop. Inside the single loop I add the name and bind the value, and after the loop I set `CommandText` from the joined names. Setting the text after the loop, instead of building a new command there, keeps one object and keeps the existing transaction binding. The SQL text and parameter set come out the same as before. That includes the empty-array case, which still gives "procedure()" with no parameters. The cursor reading that follows doesn't change. A test should pin down that the command text and parameter count and order match for zero, one and several values.